Loading older saved layout templates fails or mis-reads settings: stores that have more than 21 but not all members are treated as if they carry the twelve row margin values. Separately, opening a template file that another process has open fails. Both should load cleanly.

The deserialization constructor gates the block that reads RowmarginTop1 and the other row settings on info.MemberCount > 21. Yet the check just above it reads ViewPhase only when the count exceeds 22, so a store with 22 members already takes the row branch even though the row fields came later. For such a store, GetValue("RowmarginTop1") probably throws because the member does not exist. The comment says the row settings are stored all together, so the threshold should be the count at which the full set is present, which I take to be 39. I keep the all-or-nothing branch as it is and do not move to per-field checks. A test should load stores with 22 members and with exactly 39 and confirm the row values are not read, and one with 40 members should read them all.

LoadFromFile opens the stream with FileMode.Open alone, which asks for read/write access and shares the file for reading only. That fails when the template is open in another process. Opening it read-only with FileShare.ReadWrite fixes it, and a test should load a file while another handle holds it open for writing.